The transition tabs in the movie clip editor go stale. Adding or removing a fade-in or fade-out while a clip stays open leaves the tabs shown or hidden as before. A restored or fallback fade-out tab also misbehaves. The tabs should always match the clip's current fades.

Today IsTransitionVis is worked out beside IsPropertyVis and IsChannelMixerVis, from _track.GetFadeIn and GetFadeOut on _clipIndex. That code looks like it runs only when the edited object changes. When the same clip is handed in again after a fade was added or removed, the tabs keep their old state. The clip-setting method already runs on every refresh: it reads the time freezes there before comparing editId with _curEditID. So I move the fade check there and use the clipIndex passed in, rather than adding more invalidation to the edit-change path. In that same notification block I also raise CurCorrectionButtons with the other visibility properties, since it probably depends on the same state.

The fade-out tab has related gaps in the other file. The fallback logic only handled TransitionIn, so it now treats TransitionOut the same way. A restored transition tab also sets IsEditTransIn, so it edits the fade it was left on. Tests should cover three cases: adding and removing a fade on an open clip toggles the tabs, restoring a clip left on fade-out edits the fade-out, and a clip with no fades hides the tabs.